The media item collection class no longer builds against the current shared utility and undo/redo library, and the new link library add-in depends on it. It refers to a URL helper and to undo/redo state names that have since been renamed. It also looks items up with a list row's untyped Tag where a string key is expected. The class should build again without any change in behaviour. That means syncing checked state and order, undo and redo of adds and removals, and copying to the clipboard must all work as before, so the add-in can list, edit, copy and undo links.

This class keeps the media items and ties them to a ListView. Each row carries the item's key in its Tag. The sync loop copies each row's Checked state back into Items and builds a comma-joined KeyList. The clipboard code reads the first selected row, or every selected row, and uses Tag to fetch the item. The undo/redo handler switches on e.ReturnMode with QuaraNor.UndoRedoUnit.StateMode.Redo and .undo. The image name builder calls u.GetProtocolAndHost for URL sources.

The failures come from the library side. StateMode now names its members RedoMode and UndoMode, and the helper is GetProtocolAndHostFromURL. These renames are mechanical. The meaning stays the same: a redo of "NewMediaItemAdded" re-adds the item without recording undo, and an undo marks it and sets ItemsRequireRemoving. The "MediaItemRemoved" branches mirror that. I only update the names, so the left-to-the-caller removal is still left to whoever reads ItemsRequireRemoving. That matches how the add-in calls RemoveMarkedItems after Undo and Redo.

The Tag lookups are the subtler part. ListViewItem.Tag is Object, so passing it straight into the collection's indexer leaves the conversion and the choice of indexer implicit. If the collection also has a positional overload, an Object argument may not resolve to the string-key one. Wrapping it in CStr makes every lookup an explicit key lookup, and the key is what the add-in stores in Tag. I could read the row's Name instead, since the add-in sets it to the key as well. But the rest of this class and the add-in's toolbar handler already treat Tag as the key, and switching one source here would split the convention. The KeyList concatenation still uses Tag directly. I leave it as is, but it may be worth a look if the project's option settings object to it.

On edge cases, a Nothing tag stays Nothing under CStr. That key lookup fails, and it would have failed before too. In the single-item copy, an empty selection still throws on SelectedItems(0) and is caught, leaving the clipboard untouched as the comment says. The multi-item copy still gives copies a fresh CreateGUID key. I should also check other callers of the renamed helper and enum members across the project.

A test should pin down the round trips through the add-in. Adding a link and then undoing it should clear the list, and redo should bring it back. Removing a link and undoing should restore it. Editing a selected link should change the right item, which shows the key lookup works. Copying a selected link should put its location on the clipboard as text.